Some local variables in the game controller have names that say nothing about what they hold. One is `i`, which holds the equipped item's power-up ID. Another is `use`, which is the gyro-on flag saved to and loaded from the admin tool. This makes the power-up switch and the admin save/load code hard to read and maintain. They should be renamed so each name states its meaning, with no change in behaviour.

At present, `i` holds the value from `wardrobeManager.GetPowerUpId` for the item stored under the "currentEquipped" pref, and a switch over it picks the power-up effect. A loop index usually carries that name, so a reader can mistake it for one. In the admin save routine, `use` is set to 1 when `gameSettings.isGyroOn == 1` and to 0 otherwise, then stored in slot 18. In the load routine, `use` is read back from slot 18, and `use > 0` switches the gyro on and the joystick off. The name `use` does not say what is being used.

I'll rename them to `powerUpId` and `isUsingGyro`. Both are local, so nothing outside these methods is affected. The slot numbers, the comparisons and the int types stay exactly as they are. I could also collapse the redundant if/else in the save routine, but I'm keeping this a pure rename so it is easy to review. It needs no new tests; the power-up selection and the gyro save/load round-trip should behave exactly as before.